The option settings in system file 2 are read and written by bare byte numbers: 13–15 for the volumes, 16 for display size, 17 for quality, 18 for language and 19 for key config. These numbers are scattered across several menus and the system I/O code. Each place that touches these options should refer to the same named positions. That way a typo or a change of layout cannot quietly make one reader disagree with another.

Today setSystemBuffers calls readSystem2Data with 16, 17 and 18 to restore resolution, quality and language. recoverSoundVolume reads 13, 14 and 15 for BGM, SE and ambient volume. TitleConfigMenu, SystemConfigMenu and getL2Resolution use the same literals for reading and writing. There is already a static SaveDataList class of byte positions, but its comment describes it as the numbers TitleConfigMenu uses. Nothing ties the call sites to it, so every caller hard-codes its own copy of the layout.

I'll switch every caller to the SaveDataList names: BGM, SE, AmbientSound, DisplaySizeStatus, QualityStatus, Language and KeyConfig. I'll also reword the class comment so it describes the system file 2 option positions in general, not one menu's usage. Reusing the existing class is better than adding constants per file, because a second set of numbers would bring back the same drift. I still need to check that each member holds the value the literal it replaces had, and that readSystem2Data and writeSystem2Data accept its type without a cast. Behaviour should not change at all. A useful test would save each option through the title config menu, reload it with setSystemBuffers and recoverSoundVolume, and check that volume, resolution, quality, language and key config come back unchanged at the same byte offsets.